Strings from ConvertUnitStandardString (both the English and the per-language overload) can show long floating-point noise, such as ...0000000004, after a unit conversion. Values shown to users should use at most 15 significant digits again, so results stay readable and consistent across screens.

Both ConvertUnitStandardString overloads build their text by calling ConvertUnit, formatting the result with a plain ToString(ci), and appending an optional space and the unit name from GetCurrentUnitName. With no format string, the current .NET runtime probably prints the shortest string that round-trips, which can be up to 17 significant digits. A conversion factor times a user value therefore leaks binary rounding error into the text. The old runtime apparently printed about 15 digits by default, which hid that noise. The fix is to ask for "G15" explicitly in both overloads and leave the spacing rule for Angle and None unchanged.

I prefer this to rounding inside ConvertUnit because other callers may depend on its full-precision value. The shared number formatter is getting the same "G15" change in its small-value branch, so the output stays consistent. I still need to check whether ConvertUnit can return a negative zero here, since "G15" would keep its sign. A test should check that a converted value with floating-point noise prints with clean digits.